Header handling for attachments misbehaves in several ways. Setting a filename writes it unquoted, so names with spaces or separators produce a malformed Content-Disposition. A folded (whitespace-led) line arriving as the very first header line never terminates. Parsing a Content-Disposition may not keep the disposition type ahead of its parameters. Filenames should be quoted, a leading folded line tolerated, and dispositions normalized with the type first.

The filename setter reads the current Content-Disposition, defaulting to "attachment", and calls AppendFormat with "{0};filename={1}". The value goes in bare, so a name like "my file.png" yields a header that parsers split wrongly. Writing filename="{1}" fixes that and matches the quoted form the parsing comment already shows. I should check whether the value needs escaping of embedded quotes; for now I quote only. In AddString, a line starting with whitespace is treated as a continuation and re-parsed as _previous_line + input. When _previous_line is null, C# concatenation just gives input back, still led by whitespace, so the method calls itself with the same string until the stack overflows. With no previous line, I re-parse input.TrimStart() instead, which ends the recursion.

For content-disposition the parser calls normParams, which probably treats the disposition type like any other parameter rather than keeping it as the leading token. normGeneric with an accept-all predicate and the trailing true flag looks like the path that keeps the leading token ahead of the normalized parameters, but I still need to confirm what that flag controls. Tests should pin: the setter output for "attachment" and "inline" with a quoted name, a folded first line parsing without recursion, and "attachment; filename=a" normalizing to attachment;filename="a".